Across the weapon, zombie gore and terrain scripts, every `Instantiate` call is followed by an `as GameObject` or `(GameObject)` cast. These casts are no longer needed and make the code noisier and inconsistent. The `Instantiate` calls should read cleanly as plain assignments, and the spawning behaviour in the game must not change.

In the ksg script, the muzzle-flash spawn appears in three places: the main shot, the shot inside the `Weapon_animator.SetInteger` branch, and the `aim` branch with `strahl2`. Each one passes `Shoot_particle`, so probably a GameObject field, to `Instantiate` and then applies `as GameObject` to the result. Unity's generic `Instantiate<T>` overload infers T from the argument and already returns a GameObject, so the cast does nothing. The `as` form is also misleading, because it reads as though the result might be null. I'm dropping the cast instead of switching to an explicit `Instantiate<GameObject>`, since inference keeps each line shortest. The field types in each script still need a quick check: if any field is typed `Object`, removing the cast would cause a compile error.

The same cleanup goes into weapon_1911, zombie6_gore, zobmie2_gore and VoxelTerrain, where VoxelTerrain uses the `(GameObject)` form. Parenting, `Destroy(..., 0.1f)` and the `GetComponent` setup after each spawn stay as they are. No behaviour changes, so a clean compile and a quick play check that the muzzle flashes and bullets still spawn should be enough.